The hunting scripts break on machines whose regional settings use a comma as the decimal separator. Config values such as "300.0", zone bounds and animal weight and price ranges are read with the machine's culture, so they parse wrongly or throw. The zone loop's detected zone type never reaches the rest of the class. The on-screen hint shows the numeric control code instead of a readable key name. An animal entry with empty data crashes kill handling. Numbers should parse the same everywhere, the hint should show a configurable key name (HuntShortName), and bad entries should not crash.

ZoneLoop starts by declaring a local `string currentType = ""` and then assigns `z.type`, "fishing", "air" or "hunting" to it as the player moves. The class probably also has a `currentType` field that other methods read, and the local shadows it, so the zone type this loop works out never leaves the method. I'll drop the declaration and assign the field directly. The loop's own behaviour stays the same, and the rest of the class gets the value it expects. Before I'm done I need to check every reader of that field to confirm nothing depended on it staying at its old value.

The larger problem is culture. Each distance check calls `Convert.ToSingle(config.GetStringValue(...))` on values like "300.0", "60.0" and "120.0". The kill handler calls `float.Parse` on the comma-split animal data. Both use the current culture. On a comma-decimal locale, "300.0" either fails or becomes a very different number, and render or area thresholds end up wrong. The config and data are authored with '.' decimals, so I'll pass `CultureInfo.InvariantCulture` at every parse site. I won't change the thread culture. That would be a global side effect in a shared client runtime, and the explicit argument makes each call's intent visible. The same parsing happens in the spawner, the zone-distance code, the shack loader and the bounds export reader, so they all need the same treatment. Producer and consumer also have to agree. The bounds string built in GetZoneBounds is interpolated with the current culture, so on a comma-decimal machine its output would not parse back. It needs to be formatted invariantly too. One subtle point: the bounds themselves are joined with commas. A culture-formatted "1,5" would silently add an extra field rather than failing, which makes invariant formatting on both ends essential.

The proximity hint currently prints `GetStringValue("settings", "HuntKey", "Y")`. HuntKey is also read through `GetIntValue` as a control index, with 246 as the default. Once a server sets it, players see "Press 246". The display label and the control code are different things, so the hint should read a separate HuntShortName string. It keeps "Y" as the default, and the control check keeps using HuntKey.

In the kill handler, an AnimalHashLookup entry with empty `data` passes the `ahl != null` test, and `Split(',')` then returns a single element. `adata[4]` then throws. I'll require non-empty data as well, so such an entry goes to the existing else branch that records the kill as "Unknown". I should confirm that this fallback's own data string is well-formed and has at least five fields.

Some nearby robustness fixes belong together with this. GetGroundZ can return a height before collision has loaded, so it should wait between retries, which means callers await it. If deserialization returns null, the zone list should become empty rather than throwing. And the spawn attempt loop should stop when none of a zone's animal groups lists any animal, because otherwise no attempt can ever count.

Tests should set a culture such as de-DE and then check three things. "300.0" must come back as 300, not 3000 or an exception. Zone bounds must round-trip through the export string. Animal weight and price ranges must parse to the intended values. A test with empty animal data should confirm the kill lands in the "Unknown" path without throwing. The hint should show the HuntShortName value while key detection still uses the numeric HuntKey. Finally, some other method should see the field currentType updated after the zone loop detects a hunting zone.